Under concurrent requests, pruning of expired sessions can sometimes drop a session that has not expired yet, so a user with a valid session is unexpectedly logged out. Expired entries should still be removed, but an unexpired session must never be evicted.

The prune loop peeks at the head of the static `Sessions` ConcurrentQueue, checks `Environment.TickCount - principal.Timestamp > Ttl`, and then calls `TryDequeue`. Each call is thread-safe, but the pair is not atomic. If two threads prune at once, both can peek the same expired head, and one dequeues it. The other then dequeues whatever now sits at the head, which may be a fresh principal. The loop relies on timestamp ordering and stops at the first unexpired head, so nothing brings that entry back.

I am adding a private static `PruneLock` and wrapping the whole peek/dequeue loop in it, so only one pruner runs at a time. Enqueueing stays lock-free, and a new entry appended at the tail does not change which head entry a pruner compares. An alternative would be to dequeue first and re-enqueue the entry if it turns out to be unexpired. That would break the timestamp order the early stop depends on, so I am not doing it. Other readers of `Sessions` probably do not need the lock, but that still needs a look. A test should run several pruners at once over a queue of expired entries followed by fresh ones, and assert that every fresh entry survives while every expired one is removed.